In ZombieAgent, the private flag that stops a second strike from starting while one is already running is named `pop`. The name gives no hint of its purpose, so readers of Reload() have to trace every use to understand it. Give it a name that states its meaning, with no change in behaviour.

Reload() tests `pop`. If it is true, the method sets it to false, turns toward Target and runs the strike. It sets the flag back to true at the end, and also in the early branch that waits 0.2 seconds and resets CanReload. The comment above the check already says this: the flag guards against overlapping Reload coroutines and is cleared however the strike ends. The only problem is the name, which reads like an effect or sound rather than a readiness gate. I'll rename it to `strikeReady`, which matches its true-means-may-strike meaning. That lets the condition and the comment read naturally without inverting any logic.

This is a pure rename. I have to update the field declaration, the check, the one place it is cleared and both places it is restored, and the comment, so nothing still refers to `pop`. The field is private, so other classes probably do not use it, but I'll still search the project. Any test should simply confirm that two quick Reload calls still produce only one strike.